After the web test suite finishes, the LorroLix server process launched under mono keeps running and its temporary root directory is left on disk. The server should be stopped and the directory removed whenever the test run ends, so runs don't leak processes or files.

Today the test setup picks a free port, starts LorroLix.exe under mono with that port and the Root folder, and registers a cleanup handler on AppDomain.CurrentDomain.ProcessExit. That handler kills the process, waits for it to exit, and deletes Root recursively, swallowing any errors. The trouble is that xunit runs the tests inside their own app domain. When the run ends, that domain is unloaded, which raises DomainUnload but not ProcessExit. So the handler probably never fires, and the server and its folder outlive the tests.

I'll hook the same cleanup body to DomainUnload and leave a comment explaining why, since ProcessExit looks like the obvious choice. I'll keep the try/catch, because Kill can throw if the server already died, and Delete can fail on locked files. To check it, run the suite and confirm that no mono LorroLix process remains afterward and that Root is gone.